Paged lookups for NQR applications and ETC cards come back wrong. When a caller asks for a given page with a given page size, the rows returned do not match: the page count and the page position seem to be taken for each other. The same mix-up appears in other paged lookups across the services, such as prepaid parking, confidential report attachments, spare part prices and address location usage. Every paged lookup should return exactly the requested page at the requested size, so that screens and reports built on them stop showing missing, repeated or oversized result sets.

SELALL, SELALLW and the SELCARD family all take limit and pageNo, in that order, and forward them to NqrApplication.ALL or EtcCard.ALL, also in that order. The query builders behind ALL probably expect the page number first and the page size second, which is what the other services' wrappers need as well. Both values are plain ints, so the compiler accepts the swap without complaint. The result is that the page number is treated as the page size and the page size as the page number. The mistake stays hidden only when the two values happen to be equal, which probably explains why it went unnoticed.

I could fix this the other way round, by reordering the parameters of ALL to match these callers. That would silently break any caller that already passes the page number first, and I have not checked every call site of ALL. I also want to leave the public signatures of SELALL, SELCARD and the rest alone, since controllers call them positionally with limit before pageNo. So the narrowest fix is to swap the two arguments at each forwarding point and leave the caller-facing order as it is. Whatever is appended to the ALL result stays exactly as it is: the where fragment, the order-by text, the OFFSET/FETCH clause in the vehicle plate number service, and the column filters elsewhere. Only the two paging values change places.

The same forwarding pattern repeats in many service files, and each one needs the same swap. Those include PrepaidParking, ConfidentialReportAttachment, VehiclePlateNumberAppnProcessingAction, SparepartPrice, WsSynenexAccountBalance and AddressLocationUsage, and there are probably others I still need to search for. A test should call a wrapper with a page size and page number that differ, for example a size of 10 and page 2. It should then check that at most 10 rows come back and that they are the second block, ideally by checking the paging values that reach ALL.